The third-level theme panel's layout code is hard to read and easy to break because its variable names say the wrong thing. In the tile-sizing step, the variable called `height` actually holds the tile width and `one_w` holds the height, so `sizeDelta` looks as if it is being given swapped arguments. Other names like `mindex`, `num`, `vector` and `themeList` don't say what they hold either. I want the names to describe their values, with layout and scrolling behaving exactly as they do now. The second-level panel, which shares this code, should get matching names.

The collapse path works out which row the selected item is in, assuming four tiles per row, and tweens `content` so that row sits in a one-row viewport. The expand path counts rows from `m_grid.maxIndex`. For three rows or fewer it sizes `thirdContent` to fit all of them plus half a row; longer lists are capped at three rows and scroll. It sets that size at once, then moves `fourthParent` under it. When loading, each tile is a quarter of the panel width minus 36, and its height is 100 times that width divided by 237. The grid's `cell_y` is that height plus 29. The item-refresh callback takes the level-3 category list and initialises the item at `realIndex` if it is in range.

The problem is naming, not behaviour. In the load branch, `int height = (int)(thirdContent.rect.width / 4f) - 36` is a width, and `int one_w = 100 * height / 237` is a height. `rect.sizeDelta = new Vector2(height, one_w)` is correct, but anyone reading it would think the axes are swapped. They might "fix" it and break the tiles. `m_grid.cell_y = one_w + 29` hides the same fact. `mindex` is a row number, `num` is a row count, `vector` is a target size, and `themeList` is a list of models.

I'll rename these to match their values: `row`, `rows`, `size`, `width`, `height` and `models`. The one-off `vector` in the load branch feeds `content.anchoredPosition` and is used nowhere else, so I'll inline it instead of naming it. I'm keeping the code's structure and not pulling the quarter-width or 237:100 arithmetic into shared helpers. That would be a separate change that needs its own review, and here I only want the names to line up with the comments that already describe the logic. The second-level panel has the same `mindex`/`num`/`vector`/`height`/`one_w` pattern. It gets the same renames, including its comment that refers to the size variable, so the two panels read alike.

The points to watch are scoping and arithmetic. The load code sits inside a `switch` case. C# switch sections share one declaration space, so new locals named `width` or `height` must not clash with anything declared in another case of that switch. That still needs a look before the names are settled. Reusing `height` for the real height is only safe once the old `height` becomes `width` in the same step. The integer expression has to stay `100 * width / 237`, multiplying first and then truncating, so tile heights don't shift by a pixel. Each `size` stays local to its own method, so the name can appear in both panels' expand methods without conflict.

Nothing outside these methods should need to change. The renamed names are all locals, and the fields used (`m_grid`, `content`, `thirdContent`, `fourthParent`, `scrollRect`) keep their names. The second-level panel's renames should also stay local to its methods, though any reference to the old names elsewhere in that class is worth a search.

A test should fix the current numbers so a later edit can't swap the axes without being caught. For a given panel width, a tile's `sizeDelta` should equal the quarter width minus 36 on x and 100 times that over 237 on y. `cell_y` should be that y plus 29, and `cell_x` should be the quarter width. For the expand path it should check that ten items give three rows and a height of `cell_y` times 3.5, and that more than twelve items cap the height at three rows. For the collapse path it should check that sibling index 5 maps to row 2.